The solution service can report solution changes, but it gives callers no way to look up a project of the open solution by its full path. Code that has only a project file path needs a handle to the IDE's own hierarchy for that project. A Windows Store manifest reader that needs the start page is one such caller. The lookup should also find projects nested inside solution folders, and it should return null when no project matches.

Today SolutionService keeps the DTE only long enough to grab SolutionEvents and ProjectItemsEvents in its constructor. It has no lookup at all, so I need to hold on to applicationObject in a field and add GetProjectByFullName, which the interface now declares. Solution.Projects lists only the top-level entries. A project that sits inside a solution folder shows up as a folder-kind Project, and its real projects hang off the folder's ProjectItems as SubProject. I walk the tree recursively. I only descend into items when Kind is vsProjectKindSolutionFolder, because ordinary projects never contain sub-projects. SubProject is null for plain folder files, so the helper has to accept null. I compare FullName without regard to case, since paths on Windows are not case-sensitive and callers may build them differently.

I return a DteProject wrapper rather than the raw EnvDTE.Project. Callers want the IVsHierarchy, and the wrapper resolves it lazily through IVsSolution.GetProjectOfUniqueName, which keeps EnvDTE types out of the public surface. A test should cover a top-level match, a project nested two solution folders deep, a path that differs only in case, and a missing path that returns null.